The pattern matching code in FileOpenWizard has naming and comment problems that make it harder to read. The `Match` method's context parameter is misspelled "preceeding" in its name, its XML doc tag and a comment. Several inline comments still talk about a `myContext` variable that no longer exists and describe the wrong relationship between the context variables. In the resolve loop, a one-letter local hides what it holds. I want the spelling fixed, the comments brought in line with the actual variables, and the local given a descriptive name. Behaviour must not change at all.

`Match(string source, int startIndex, int length, PatternPartValueList preceedingContext)` copies its last argument into a local `context`. The comment there says the list is only cloned the first time it changes. After that, in three places, the method calls `PatternPartValueList.Add(context, ...)` and returns null when the result is null. Each of those calls has a comment saying "'myContext' is 'context' or a clone of it". No `myContext` exists any more. The variable being updated is `context`, and what it may be a clone of is the parameter. So the comments point at a name a reader cannot find, and they get the relationship backwards. The parameter name is also misspelled, and the misspelling repeats in the `<param>` tag and the comment above `context`.

I'll rename the parameter to `precedingContext` and update the doc tag and comment to match. I'll rewrite the three stale comment pairs so they say that `context` is `precedingContext` or a clone of it, and that the null check means `context` could not be updated. I'm not renaming `context` itself. It is the name used throughout the method body, and the comments should describe the code as it stands. Separately, in the loop that builds the string from `patternPart[i].Resolve(context)`, I'll rename the local `p` to `resolved`. `p` is easy to confuse with `pp`, which the matching code uses for pattern parts.

Renaming a parameter is source-compatible for positional callers, but any caller using the named argument `preceedingContext:` would stop compiling. I should search the project for that before renaming. The edit is otherwise mechanical: the logic, the null returns and the order of appends all stay the same. The existing tests for `Match` and for resolving should pass unchanged. No new test is needed beyond confirming the build succeeds and those tests still pass.